The wizard's "between" time-window check computes the wrong window length when the window crosses midnight. From 22:00 to 02:00 is counted as 20 hours instead of 4. The dialog's validation should measure the window the same way the scheduler adaptors interpret it.

Right now the dialog takes the difference between dateTimeBetweenFrom and dateTimeBetweenTo as times of day and uses its absolute value in minutes. The order of From and To therefore doesn't matter. A window that wraps past midnight gets the complement of its real length, so 22:00 to 02:00 comes out as 20 hours. The adaptors treat the window as running forward from From to To, even across midnight, so validation and scheduling disagree about the same settings.

I'll subtract From from To. If the result is negative, I'll add 1440 minutes to wrap it into a single day, which gives 4 hours for 22:00 to 02:00. Identical times still give zero, so the existing checkBoxBetween zero-length check still fires for them. Any later checks that compare minutes against the period probably need a look, because wrapping windows now read shorter. A test should cover equal times, a same-day window, and a midnight-crossing window.